In the general query designer, conditions built from nested data items come out with the wrong parent ID. A non-atom struct that has a parent keeps whatever ID was left over from an earlier struct, or an empty string if no root struct came first. Queries then join or filter at the wrong level. Nested items should get a parent ID that follows the item hierarchy. Validation should also reject a condition row whose field or value-from-field combo holds a negative selection, instead of indexing the column list with it later and failing.

Today the loop over reportInfo.ListDbItemStruct declares parentID once, outside the loop. It assigns "0" only when a non-atom struct has no parent. For any other non-atom struct the variable is never reassigned, so the struct inherits the ID from whichever struct was processed last. If no root struct has appeared yet, that value is string.Empty. The comment in the code admits this. The result depends on iteration order, not on the actual tree. A struct under a function item and one nested deeper under a plain item both just reuse the stale value.

The rule I want is that conditions apply only at the top level or inside a function item. A root struct gets "0". A struct whose parentDbItem is a DBFunctionItem gets that parent's ItemId. Any other nested struct takes over its parent's resolved parent ID. To resolve that without walking up the tree each time, I'll keep a dictionary from DBItem to the computed ID and record each struct's result as it is processed. This relies on parents coming before their children in ListDbItemStruct, which I believe holds but should confirm. If the order is ever broken, the lookup throws KeyNotFoundException. That is louder than silently using a wrong ID, which I prefer. Atom structs still skip the branch. Their parent may not get an entry, so I should check that no non-atom child can have an atom parent. Walking the tree recursively was an option, but the dictionary matches the existing single pass.

Separately, isValidate only checks the showColumn and valueColumn cells for null. The later code indexes this.listColumnInfo with Convert.ToInt32 of the valueColumn value, and the comment there says non-negativity is not guaranteed. A combo with no real selection can probably hold -1. I'll extend both checks to reject negative values with the existing messages. Then I'll update the comment at the indexing site to say the index is guaranteed non-negative.

Tests should cover a root struct getting "0", and a child of a function item getting that function's ItemId. A grandchild under a plain item should inherit its parent's ID, not the previous struct's value, including when a non-root struct comes before any root. On validation, a row whose showColumn or valueColumn is -1 should show the message and focus the showColumn or calValue cell instead of throwing ArgumentOutOfRangeException.